The workflow analyzer's project setup has two problems. First, it crashes while building package references when an extended package from the restore result has no dependency list or no assembly list. Such a package should count as contributing nothing. Second, test case files end up backwards: enabled test cases are excluded from analysis and disabled ones are analyzed. Only test cases whose editing status is Disabled should be excluded, together with ignored files and private library workflows. Right now analyzer results are wrong for projects with test cases.

When the code builds each package's assembly set, it walks the dependency closure with SelectManyRecursive. At each step it calls restoreResult.TryGetExtendedPackage(d.Id).Dependencies and filters that list. Later it reads .Assemblies for every indirect dependency. Either property can probably be null for some packages, and then Where or SelectMany throws. The fix I want is the smallest one: null-propagate and fall back to an empty sequence. For dependencies, validDependencies.Take(0) gives an empty sequence of the same element type, so the lambda's type still works out. For assemblies, Enumerable.Empty<string>() is enough. I'm leaving the TryGetExtendedPackage return value itself unchecked. It still needs a look to confirm it never returns null, but the crash I'm targeting is in the collections.

The second issue is the test case filter. The loop adds tc.FileName to disableIt when EditingStatus != Disabled, so every enabled test case is excluded. The comment above it describes the same inverted rule, which probably explains why it went unnoticed. I'm flipping the condition to == Disabled and correcting the comment so the two agree. Ignored files and private library workflows stay in the set as they are now.

Tests should cover two cases. One is a restore result where a package has null Dependencies and null Assemblies: setup should not throw, and that package should add no assemblies. The other is a project with one enabled and one disabled test case: only the disabled file name should be excluded, and name comparison should stay case-insensitive.